The guide's image-download button has no test for when the phone is offline. Only the mobile-data prompt is covered. The offline case should be pinned down: the user sees a "No network connection." message with a single confirm button and no cancel, and it closes cleanly.

The guide test already sets `Application.internetReachability` to the carrier-data state and clicks `GuideForm/downLoadImageBtn`. It then expects the `GuideForm.4GTips` prompt. The unreachable state is never exercised, so a regression there would go unnoticed. Examples: a two-button dialog, the wrong text, or a dialog that never closes. I add an offline step just before the carrier-data step, reusing the same button and the same `MyDialogForm` polling through `Scene.StepUntil`. The dialog is dismissed first, so the existing mobile-data step starts from a clean screen.

The test should pin three things. First, the exact message text "No network connection.". Second, that no "cancel" control appears in the part of `Screen()` before the `[GuideForm]` section, which is probably where the dialog is rendered. Third, that calling `OnConfirmButtonClick` leaves no `MyDialogForm` open. I check for the absence of a cancel control instead of counting buttons, because the screen dump is the text that is available to check. If the dump's layout puts the dialog elsewhere, that split needs a look.